On this form, several "Thêm" (Add) buttons — the ones for Mục 1, Mục 2 and the Evrofen Nhận section — all respond to Ctrl+S. With more than one button on the form sharing the same shortcut, pressing Ctrl+S is ambiguous: which add action runs is unpredictable, and a save-like keystroke can silently add entries. Ctrl+S should not trigger these add buttons. Separately, the Mục 2 list view has no right-click menu. It should offer the same context menu the Mục 2 section's menu button provides, matching how users work with the other lists.

Right now the designer code gives btnThem_Muc1, btnThem_Muc2 and btnThem_EvrofenNhan the same DotNetBar shortcut, eShortcut.CtrlS, through the Shortcuts collection. Three buttons on one form share one key, so which handler wins probably depends on DotNetBar's dispatch order, not on what the user is looking at. Ctrl+S also reads as "save", so adding a record on that key is surprising. I'm dropping the shortcut from all three buttons rather than giving each a different key. Nothing in these lines suggests a sensible per-section key, and the buttons stay reachable by click and tab order. Their Text, Size, Location and TabIndex stay as they are. Before I finish I still need to check the rest of the form for any other control that uses CtrlS. If one exists, it now owns the key alone, and I should confirm that is the intended behaviour.

The second need is a context menu on mListView_Muc2. The form already has a Menu_Muc2 component with a btnMuc2 item, so the simplest route is a call to Menu_Muc2.SetContextMenuEx(mListView_Muc2, btnMuc2) in InitializeComponent. That wires the existing popup to the list view, and I don't need to build a new ContextMenuStrip. The menu items' handlers probably act on the selected row, so I should make sure they cope with an empty selection when the user right-clicks blank space.

To test, open the form and press Ctrl+S with focus in each section; none of the three add handlers should run. Then right-click mListView_Muc2, with and without a selected row, and confirm btnMuc2's popup appears and its items behave.